Clicking the "first page" button on the report's paging control runs the first-page handler more than once per click, which repeats the page load. Each click should run the handler exactly once, as the last, next, end and go buttons already do.

In this setup block, dgvPage.FirstPage_Clicks gets reportForm.btnFirstPage_Click attached twice: once at the top of the list and again after the NextPage_Clicks line. Event delegates invoke every subscription, so one click calls btnFirstPage_Click twice. The comment above the list also claims another subscription "further down", so I still need to check the rest of this method and remove any other duplicate I find. I will drop the repeated subscription rather than make the handler guard against re-entry or unsubscribe before subscribing. Either of those would hide the wiring mistake instead of fixing it. The misleading comment goes too.

The comment also says there is no PrePage subscription. Whether the control exposes a previous-page event that should be wired here probably still needs a look, but that is a separate issue and I am not changing it in this fix. The ReSetSizes wiring and the other handlers stay as they are. A test should raise FirstPage_Clicks once and assert that btnFirstPage_Click runs exactly once. It should also confirm that LastPage, NextPage, EndPage and Go each still fire their handler once.